Several helpers in Module1 carry casts that add nothing: a widening cast on a literal passed to memmove, explicit casts on null arguments, an explicit cast to object when assigning a handle target, a box to ValueType, and a void* built from the integer zero. They make already dense interop code harder to read and review. I want these spots to read plainly, with the compiler's implicit conversions left to do the work, while the behaviour of every affected method (byte counts, null handles, handle targets, lock handle reset) stays exactly as it is now.

The casts I want to drop each restate a conversion C# already performs implicitly. In the char-move helper, `_Count * (ulong)2` exists only to make the product a ulong. That holds without the cast only if `_Count` is already ulong. If it were a narrower unsigned type, the multiplication would happen in that type and could wrap before widening. So I need to confirm `_Count`'s declared type before I simplify it to `_Count * 2`. The doubling itself, chars to bytes, does not change.

The null casts are the ones most likely to cause trouble. Writing `((System.Exception)null)` or `((object)null)` matters only when overload resolution would otherwise be ambiguous or pick a different method. For `GCHandle.Alloc(null)` the single-argument overload takes object, so a bare null resolves the same way. For `throwNestedModuleLoadException` and `throwModuleLoadException` I still need to check that each has no second overload whose second parameter is another reference type. If one exists, a bare null would not compile or would pick a different method.

The other three casts are straightforward. `gCHandle.Target = errorMessage` relies on the implicit reference conversion to object. `result = GCHandle.FromIntPtr(p)` boxes implicitly, provided `result` is declared as ValueType or object, which I should confirm. `Module1.lockHandle = null` is the idiomatic null pointer for a void* field and is equivalent to `(void*)0`. The comments about the handle being retargeted and lockHandle being cleared before agq stay accurate. Since nothing here should change behaviour, the test that matters is that the project compiles with the same overloads chosen. An existing check that copies a known char count through the move helper and compares the bytes would confirm the count is still doubled.